The rename-pattern expansion writes each placeholder it recognizes (":name:", ":year:", ":tags:", ":verified_with_space:" and the rest) as a bare string literal inside the method that builds the new name. Elsewhere these same tokens probably have to match what users type into the rename pattern setting, and any help or validation that lists them. Keeping separate hand-typed copies makes it easy for a rename or typo to silently break substitution. I want the placeholder names defined once and shared. Renaming behaviour must stay exactly the same: the same tokens expand to the same values.

Today the method returns Config.renamePattern run through a chain of thirteen Replace calls. Each one takes a literal token and swaps in data from dvmgd: the name, a subtitle-fixed name, the year text, tags and soft tags with and without spaces, conditional single spaces, companies, genres, and "[!]" or " [!]" when Verified is set. The tokens exist only as inline strings. If another place needs to know them, such as a settings screen listing the valid variables, it has to keep its own copy, and nothing makes the copies agree.

The project is already moving magic values into GlobalVars. The score averaging divides by SCORE_MODE_COUNT instead of 3. The "FILE_ID.DIZ" checks use FILE_ID_DIZ. The file weights use WEIGHTED_SCORE_EXECUTABLES and WEIGHTED_SCORE_DEFAULT. Following that pattern, I'll add one string constant per placeholder to GlobalVars, named PATTERN_VARIABLE_NAME, PATTERN_VARIABLE_TAGS_WITH_SPACES and so on, and have the Replace chain use them. I could build a dictionary and loop over it, which would be more compact. But the order of replacements matters, and the explicit chain keeps that order visible, so I'll keep the chain and only change where the strings come from.

Order is the main edge case. Every token includes its surrounding colons, so ":tags:" cannot match inside ":tags_with_spaces:" or ":soft_tags:". Even so, I must keep the sequence exactly as it is and copy each literal character for character into its constant. The values and conditions stay untouched: Tags.Count > 0 and SoftTags.Count > 0 still decide the spaces, and Verified still decides the marker. Any other code that spells these tokens, such as UI help text or pattern validation, probably should move to the same constants, and I need to check for it.

A test should build a known dvmgd with tags, soft tags and Verified set, then check the renamed result. It should also cover empty tags with Verified false, so the conditional spaces are confirmed to collapse to empty strings. Comparing against output produced before the refactor will show whether any constant's text has drifted.